Several test suites each keep their own private copies of the same helpers. Each one has code to read back logged analytics events from a mark, code to wait for a popup, and code to make every rewarded video network close early. These copies have drifted. Some take a lock on the logged events list and some do not, and their names and argument orders differ. The ads tests should use the one shared set of helpers that the common test world provides, so that event reading, popup waiting and rewarded-video setup behave the same everywhere and get fixed in one place.

The ads tests carry their own helpers. EventMark locks FirebaseAnalytics.LoggedEvents and returns its count. Events(mark, name) locks the same list, skips to the mark, filters by key, and converts each parameter value to invariant-culture text. WaitForPopup builds a Func that calls ScreenManager.instance.GetShownPopup<T> and runs until that result is non-null and IsShown. SetRewardedVideosClosedEarly flips SimulateNoReward on IronSource, Vungle and RewardedVideoAd. Other suites hold near-copies of these: one has an unlocked EventCount/Events pair, another has an EventsSince helper. Because GameWorld is becoming the common home for these, the ads suite should call into it rather than keep its own.

GameWorld now offers EventCount, which reads the count under the lock, and Events(name, since), which returns the raw parameter dictionaries since the mark. I keep the ads-local Events(mark, name) because its callers want string values, and the Convert.ToString with CultureInfo.InvariantCulture conversion is specific to this suite. Its body changes to call GameWorld.Events(name, mark) and map each dictionary to text. The argument order differs between the two. The local one takes the mark first and the shared one takes the name first, so I have to pass them the right way round. EventMark goes away, and every `mark = EventMark()` becomes `GameWorld.EventCount`. Those sites are the config test, the cut-off test, both map video tests, the waterfall, the history test with its restarted session, and the banner test.

For popups, GameWorld.WaitForPopup<T> runs until ScreenManager.instance exists and a shown popup with that id exists, allowing 1200 frames. It then returns GetShownPopup<T>(id). That only guarantees presence, not IsShown, and the ads tests need the buttons wired. So the local WaitForPopup still exists, but it takes the popup from GameWorld and then runs until popup.IsShown. One edge is the cast. If GetShownPopup<T> returned null for a wrong type, the old code would keep waiting until the frame limit. The new code would throw on popup.IsShown instead. In both cases the test fails, so I accept that. Holding on to one instance is fine because the popup is the same object while it shows.

SetRewardedVideosClosedEarly moves wholesale into GameWorld. There it names AudienceNetwork.RewardedVideoAd explicitly, while the ads suite keeps using RewardedVideoAd directly for SimulateLoadFailure and SimulateNoAnswer. All calls become GameWorld.SetRewardedVideosClosedEarly, including the resets in the finally blocks. Those resets matter so that one test's closed-early setting does not leak into the next.

Elsewhere, the other suites drop their EventsSince and EventCount/Events copies and switch to the GameWorld versions. GameWorld also picks up SetLives and takes a simpler Start through Program.StartGame, but those do not touch this file. I should check afterwards whether the System.Linq, Globalization and Firebase.Analytics usings in this file are still needed. Linq and CultureInfo still are, and Firebase.Analytics probably is not.

On testing: the ads tests themselves are the check, and they should pass unchanged. The parts to watch are the event assertions that compare stringified parameters, such as "false"/"true" for time_to_first_ad and cut_off, the Single() checks on tp_ads_config after a fresh mark, and the waterfall order strings. If the argument order in the Events wrapper were swapped, those would fail at compile time, since it is a string versus an int. The popup flows around WatchWholeVideoPopup and RewardPopup confirm that the IsShown wait still holds.